The ending music plays at the wrong volume. It treats the saved music percentage as if it were already a 0–1 level. It also reads that value only once, when the ending object starts, so a volume the player saves during the game has no effect on the ending music. The ending should honour the music volume that is current when the game ends.

Right now EndingScript.Start sets AudioSource.volume by casting optionsManager.music_volume to float. The tests treat music_volume as a whole percentage (40, 30), so any value above 1 comes out as full volume. Reading it in Start also freezes the level at whatever it was when the ending object started. Because Start registers the GameOver callback, that is probably early, before the player has had a chance to change the options. So the ending can ignore a later save entirely.

I'll take the volume assignment out of Start and put it at the top of GameOver, dividing by 100 so it becomes a 0–1 level. Doing it at game end means the latest saved value is what gets used. The chat panel's sound volume has the same percent-versus-fraction bug, so it needs the same division by 100. A test should save music at 30, reach the end screen, and check that the Ending AudioSource volume is 0.3.